The form tests only count how many message boxes a click opens. They cannot tell which validation fired, so a wrong or mistyped message still passes. Tests should be able to check the text of the message box that appeared, not just that one appeared.

Today ClosingMessageBoxes starts a 50 ms timer. On each tick it takes the newest open form, and if that form is modal it closes it and counts it. The caller gets back only the count. Nothing about the box's content survives, so a test like the order search one has to loop over "abc" and "" and assert a count of 1 for each. It can't say whether the message was "Numero de orden no valido" or some other error.

MessageBox has no public API for its text. Under Mono, the modal message box form keeps the text in a private field, msgbox_text. So just before closing, I read that field by reflection, with NonPublic and Instance binding flags. I store the result in a static LastMessage and reset it to null at the start of each call. The return value stays the count, so existing callers keep working. The ?. on GetField means another runtime gives null instead of a crash.

With several boxes in one action, the value holds only the last one closed. The tests then assert exact messages, or StartsWith where the text is longer.